The field and table helpers on GARRERIAMain have names that no longer say what they do. The short form of FieldManager.CreateField (table, field, DbType, nullable flag) reads as if it creates a column, and TableManager.CreateCombobox reads as if it builds a UI control. In practice they describe field metadata and fill a lookup table in the DataSet. The manager APIs are getting clearer names, so every business class that loads fields or lookup tables, including this MELTETIX one, has to call them under those names. Field order, types and combo table names must not change.

LoadFields in this MELTETIX class builds FieldCollection with two kinds of FieldManager call. Most fields use the short CreateField overload, which takes the table name, the field constant, a DbType and a boolean. A handful of string fields use the long overload, which adds a length and five booleans: REG_NO with 50, PAYMENT and E_FILE with 3000, MONTH_USED with 2500, and QR_CODE with 3000. The combo-loading section then calls TableManager.CreateCombobox several times, each guarded by a check that the combo table is not already in the DataSet. One of those calls, for MELTETIX_SERVICE_BILL, passes an extra argument, DbOrder, set to MELTETIXTables.SERVICE_BILL.

The trouble is naming, not behaviour. The short CreateField overload most likely just returns a FieldInfo describing a column, so "Create" misleads readers. CreateCombobox hides two different jobs. With only a key and display field it probably loads a localized lookup. With a command or table argument it probably loads rows by that command. The managers are being split along those lines, so the short field overload is now called as GetFieldInfo. The plain combo loads become LoadLocalizedTable, and the one taking DbOrder becomes LoadTableByCommand. Sibling business classes get the same treatment. The Training classes switch their short CreateField calls the same way, and the DirectiveDocument class's AddField calls change too.

I am renaming only the short overload and leaving the long CreateField calls alone. Those calls still go through CreateField under the new API, and I shouldn't guess at a different mapping for them. Mixing the two names within one method looks a little uneven. Still, it is the accurate split: the long form carries size and flag information and keeps its own name. For the combos, I have to pick the target per call from its argument list. I can't swap names blindly, because the DbOrder call is the only one that maps to the command-based loader.

The edge cases are about keeping everything else the same. The order of FieldCollection entries must not move, because other code may rely on position. Each DbType and nullable flag has to carry over exactly, including ID_APPROVER as DbType.String while other ID fields are Int64. The IndexOf guards around each combo stay as they are, so tables are still loaded only once. The STATUS combo branch and the rest of the section need a look to see whether they call anything that was renamed. Each returned DataTable is assigned to a local (objDT or order) that is never used. That stays, since only the method name changes.

Beyond this file, every other business class still using the old short CreateField or CreateCombobox needs the same pass. The managers themselves must expose the new names with matching signatures, or this won't compile. It is worth searching the solution for leftover calls to the old names, so nothing keeps binding to a removed method.

For verification, the main check is that the project builds and that LoadFields produces the same list as before. That means the same count, names, DbTypes, nullability and lengths in the same order. A test should load this object and compare FieldCollection against the expected schema. It should also confirm that the MELTETIX_CUSTOMER, MELTETIX_PAY_BY, MELTETIX_SERVICE_BILL and MELTETIX_TIMES tables end up in the DataSet, with the service-bill table filled through the command-based path.